In the soldier recruitment frame, switching to the previous or next unit leaves the current unit's recruitment queue in place, while closing the frame cancels it. So a player can browse away from a unit and leave its queue half-set and still pending. Switching units should cancel the current unit's queue the same way closing does, so that browsing behaves consistently and no unit is left with a stray queue.

Right now HandlePreRecruitMsg and HandleNextRecruitMsg look up DataSysSoldierRecruitment, move CurrentId to the neighbouring unit id in dictionary order, wrapping at either end, and reactivate SoldierRecruitmentFrame. Only HandleCloseMsg cancels the current unit's queue, so going through the units skips that cleanup. The simplest fix that stays consistent is to call HandleCloseMsg(msg) first in both handlers, before CurrentId changes, so the cancellation applies to the unit being left and not the one being opened. Copying the cancel logic into each handler would let the three paths drift apart, so reusing the close handler is better. I still need to look at whatever else HandleCloseMsg does, such as closing the frame or sending messages, to confirm it is harmless right before the frame is reactivated.

One edge case: with a single unit, CurrentId stays the same, so the queue is cancelled and the same frame reloads. I accept that, since it matches what close-and-reopen does. I'll update the doc comments to mention the cancel. A test should check that after pre or next, the previous unit's queue is cancelled, the new CurrentId is the right neighbour with wrapping at both ends, and the frame is active again.